The test for adding an order to accounts when price-tolerance warnings are on also accepts the offer to open the order. That launches the order as a side effect. The test should only check that the order is added to accounts, with no opening step.

Right now AddToAccountsWithWarningsAddsTheOrderAndOpensItWhenAsked turns on _config.UsePriceTolerance, opens the form and clicks addToAccountsToolStripButton. It records each prompt's text and answers "Yes". It then checks that the only prompt was "Add Order to Accounts" and that the one saved document in AccountsData.Company.Load(_config.AccountsLocation) has AccountRef "PART01". Answering "Yes" probably also opens the order, which is the part I want this test to stop exercising. Its name promises opening, yet nothing in the assertions checks it.

I'll answer "No" to the prompt instead and rename the test to AddToAccountsWithWarningsAddsTheOrderWhenConfirmed. The prompt text and the AccountRef assertion stay as they are, so the test still requires exactly one "Add Order to Accounts" prompt and a saved order. I need to check in the form's code that "No" on this prompt still saves the order and only skips the opening step. Otherwise this assertion would fail and the name would be misleading. If opening still needs coverage, that belongs in a separate test.